Nothing checks the core rule that a hazard in the runner's path kills him, or that this only happens while a run is in progress. I want a regression test that builds a small scene: a runner, a hazard ahead of him on the x axis, and the touch area. It should confirm that one press, once the game has started, leads to both a collision event and a kill. It should also confirm that after the kill nothing more is reported, even when the runner is placed right on the hazard.

The rule spans several components: the runner's CharacterMovement and CharacterHealth, an ObstacleCollision on the hazard, the GameButton touch area, and the events "Obstacle Collision With Player" and "Player Killed" sent through EventManager. I build exactly that. The runner is tagged "Player" and has a Collider, an Animation and a Renderer assigned to characterRenderer. The hazard sits at x = 3 with its own Collider. I record events through two CoreEvent listeners into a list rather than inspecting component state, so the test depends only on the events other code already relies on.

The first phase dispatches "Game Started", sends a pointer-down to the touch area through IPointerDownHandler, and runs the engine for one second. That should carry the runner into the hazard. The two events may arrive in either order, so I sort the list before comparing it with "hit" and "killed". This proves the collision is detected and that it kills.

The second phase is the "active only" half. I clear the list and dispatch "Game Started" again. I release the touch through IPointerUpHandler, move the runner directly onto the hazard, run for half a second and expect no events at all. I expect this because a dead runner probably keeps the game from being active again until a proper restart. I still need to check how CharacterHealth and ObstacleCollision handle a second "Game Started" after death. If that restarts play, this assertion would fail, and I would have to decide which behaviour is right. I remove both listeners before the last assertion so they do not leak into other tests that share EventManager. I need the "using" line for UnityEngine.EventSystems so the pointer handler interfaces and PointerEventData are available.